The device models name pin I/O modes inconsistently. UART1 uses PushPull and DigitalInput, while other peripherals use Output, Input, PushPullOutput, InputOnly or InputPullUp. Every signal's required mode should use one agreed naming, so pin configuration reads the same way across all peripherals.

In this UART1 model, TX and RTS require PinIOMode.PushPull and RX and CTS require PinIOMode.DigitalInput. Peripherals on the same device use other names for the same ideas: UART0 uses PushPullOutput and InputOnly, USART0 uses Output and Input, and USART1 uses Output and InputPullUp. A consumer of RequiredIOMode can't treat these uniformly. The fix is to settle on one vocabulary: DigitalPushPullOutput for driven pins and DigitalOpenDrainInput for inputs. Then UART1_TX/RTS get the output mode and UART1_RX/CTS get the input mode. The comment above the signals already describes TX and RTS as push-pull and RX and CTS as digital inputs, so the assigned modes still match it.

USART1 currently asks for pull-ups on its inputs. Moving it to DigitalOpenDrainInput probably changes its meaning, so that choice needs a check against the hardware. Signals elsewhere need the same renaming, for example RTC0_OUT and PCA0_ECI. The enum users also need a look, so that any older names that are dropped no longer compile or map. A test should check that each UART1 signal reports the expected mode.